Printing from the main window is only checked once, right after a single print preview. A user who previews, prints, then previews and prints again should see the preview open each time and get exactly one printed document per print: no failure on the second round and no missing or extra jobs. The print test should be extended to cover this repeated sequence. Without it, a problem that only appears on the second preview or print goes unnoticed, even though users commonly preview and print more than once per session.

The test in PageSetupPreviewAndPrintReachThePrinter goes through Page Setup, opens the preview once and checks that the PrintPreview window appeared. It then prints once and waits up to 20000 ms for any new file in ~/PDF, which the CUPS PDF printer writes. Nothing is done after that first round, so state left behind by a preview or a print, which probably matters on the second use, is never exercised. The test also only asks whether at least one new file appeared, so it could not tell one print from two.

I want to run preview then print twice in a loop and, after each print, require that the number of new PDFs equals the round number exactly. The hard part is timing. The PDF can appear while CUPS still holds a job. If I count too early, a late or duplicate file could go uncounted, and the next round would start with a job still pending. So the wait condition requires both that at least i new files exist and that the print queue is empty, which I check with a small helper that runs lpstat -o and treats empty output as an empty queue. Only after both hold do I assert equality, so a duplicate job shows up as a mismatch instead of slipping by. Two spooled jobs take longer than one, so I raise the timeout to 30000 ms.

The check on the content stays on the first PDF. I still wait for %%EOF, because the file can be seen before it is fully written, and I still require more than one /Type /Page entry. The previewed flag has to be a fresh local in each round, with a new WhenOpen handler, so that the second preview is proven on its own rather than by the first one.